The grid for journal lines has three faults. Dropping something that is not a set of selected rows onto the grid runs on as though rows had been dropped and fails. A line with no line number, or with 0, gets a number one lower than its row position, so the numbering comes out shifted. A line with a blank exchange rate but a currency set takes the standard currency's rate, not the rate of its own currency, so foreign-currency amounts are converted wrongly. All three should behave correctly.

In the drag-drop handler I read the payload with e.Data.GetData(typeof(SelectedRowsCollection)) and cast it. When the dragged data is some other type, that call returns null. The code then opens a db_conn and goes on to use sourceRows, which will probably throw. The smallest fix is to return straight after the read when sourceRows is null. That covers drops from outside the grid and any other kind of drag, and it does not open a connection for nothing. A test should drop foreign data and check that nothing changes.

In the line validation loop, a null or 0 line_no is filled with _row.Index - 1. So row index 5 gets 4, and row 0 gets -1, a clearly wrong value. I will use _row.Index as it is and change the comment to match, so the example now reads index 5 gives 5. Lines that already have a non-zero number keep it, so only the defaulting changes. A test should cover the first row and an empty line_no.

For Kurs, when the value is null or empty and Valuta is non-null, the code looks up get_currency_rate(GlobalVar.ActiveStdValuta, cn.da). That ignores the line's currency. Earlier in the loop _valuta probably holds that currency, so I will pass _valuta instead and update the comment. I still need to check that _valuta is filled from the row before this point. The "100" fallback when Valuta is null stays as it is. A test should use a foreign-currency line with no rate and expect that currency's rate, not the standard currency's.